Daily quest types (exercise, exercise total, exercise tier, visitor, video ad) now each own their title, icon, progress event and hint. Their UI code still imports data, modifier, helper and panel namespaces it no longer needs, which hides what the UI really depends on. Those leftover dependencies should go.

This file still imports GameDataProviders, Data.Modifier, DailyQuest.Data, Utils.Helper and View.UI.Panels. Those imports probably served per-type logic that now lives in classes in the Quests.DailyQuest.Types namespace, where each type overrides Title, Icon and its subscription or exercise handler, and all but ExerciseDailyQuest override PerformHint. The sibling UI file is being trimmed the same way. The UI side only needs to read the quest's own properties, so I drop the unused usings. I keep Types, Quests.Base, Currencies, Timer, System.Linq and the UnityWeld binding, which are still needed.

The risk is an extension method or type brought in by Utils.Helper or the data namespaces that the compiler no longer finds once the import is gone. So the real check is a clean build of this file and its sibling. For tests, title, icon and hint behaviour should stay the same for every daily quest type. No runtime logic in this file should change.